The FT260 I2C wrapper reports errors badly. Logging an error throws, so callers that only mean to record a problem leave by an exception, and the real driver error is lost. The I2C status decoder misreads the status bits: one case can never match, and several names are off by one bit. Driver results are overwritten before they are checked, a wakeup failure still reports success, and a negative timeout is stored anyway. Errors should name each set status bit once, carry the status that actually failed, and leave configuration unchanged when a value is rejected.

At the root is WriteErrorLog. After writing the timestamped line, it always throws an Exception with the logged text. So every caller that logs ends in an exception. In the error-number lookup, any nonzero code goes to its catch, which logs again and throws again, and only code 0 reaches the return. In the I2C status decoder, the first pass of the bit loop logs, throws, and leaves the loop, so the combined message never gets built. I am removing the throw so that logging only logs. Callers that want to fail already throw their own exceptions. The other route would be wrapping each call in try/catch, and that would leave every caller paying for a side effect nobody wants.

Once logging stops throwing, the decoder's loop really runs, and its bugs matter. The case for "data not acknowledged" is 6, which no single-bit mask can produce. The cases after it are each one bit too low. I am moving them to 8, 16, 32 and 64, so "controller idle" becomes 32, which is 0x20. The tail after the switch adds Message to Error a second time and logs on every pass, even for clear bits, using a Message left over from an earlier pass. I am dropping that duplicate. The switch cases already add each set bit, and the stored message and number are updated on each pass, so after the last pass they hold every set bit and the whole status. The test with status 0x26 should give exactly "error condition; slave address was not acknowledged during last operation; controller idle", each followed by ";\n", with GetErrorNumber equal to 0x26. The comment in the write-and-read path that calls 0x20 "bus busy" also has to say "controller idle".

Several read and write paths assign the result of FT260_I2CMaster_GetStatus to res right after the transfer call. That overwrites the driver result before it is checked, so a failed write or read looks fine as long as the status call succeeds. I keep the status call for its side effect of refreshing status, but I no longer assign its result, so res is the transfer result. The combined write-and-read also gets a byte-count check like the one in FT260_Read_I2C. Otherwise a short read returns a partly filled buffer as if it were valid. I reuse the existing message text so both paths report the same way.

SetWakeupInterrupt ignores the driver status and returns true. I check it and throw with the driver's error text. The method's own catch then handles that, probably by returning false, though the catch body still needs a look. The I2C timeout setter stores the value before validating it. I swap the order so a negative value is refused and the old timeout stays in effect.

In the init path, the fallback reopen and re-init compare their results inline and then report ffStatus, which still holds the earlier successful open. I capture each failing call into ffStatus so the message names the real failure. initTimer creates a new System.Timers.Timer on every call. After a reconnect, the old timer keeps polling, so I dispose any existing ATimer first.

Tests should pin down the 0x26 message and error number, the exact SetGPIO exception text now that logging no longer throws on its own, and the fact that a rejected timeout leaves the previous value in place. Separately, the ADC decoding now reads a signed 16-bit value high byte first. That is probably needed for the negative-input case and the two-byte read to agree with GetADC.